Video boosters are never actually offered to the player during play. The booster system can work out a reward and apply it once a video is watched, and it tracks a per-booster delay after a dismissal. But nothing ever puts a booster popup on screen, so the bus, shops and checkouts boosters sit unused. Boosters should appear on their own, each after its offer delay. Only one offer should be on screen at a time. After a booster is watched or dismissed, it should come back after the delay again. Idle players then get a steady, unobtrusive stream of optional video rewards.

Right now BoostersSystem only reacts to calls. WatchVideoForBooster applies the reward and sets the next-offer time. DismissBooster sets that time the same way. IsOfferDue answers true for a booster that has never been scheduled, and true once elapsedTime reaches the stored time. Nothing polls that answer or opens a popup, so no offer ever reaches the screen. Also, because an unscheduled booster counts as due, all three would fire at the very start if anything did poll.

I want the system to drive the offers itself. I'll add a Tick, called each frame from wherever the market updates; that call site still needs to be wired in another file. Tick walks every BoosterType. A type with no entry yet gets scheduled at elapsedTime plus its offer_delay instead of being shown at once. So IsOfferDue changes to require an entry, which means the first offer waits a full delay. A single _offering flag keeps a second popup from stacking while one is already up. When a due booster is found, Tick sets the flag and asks the UISystem popups to show it, so the system needs UISystem injected. Adding System for Enum pulls in System.Random, which clashes with UnityEngine.Random, so the range call has to be fully qualified.

The watched and dismissed paths both compute the same next-offer time, so I'll fold that into one Reschedule that also clears _offering. There is a catch with putting the clear there. First-time scheduling inside Tick also goes through Reschedule, so it could clear the flag while another booster's popup is still open. That only happens on the first Tick for each type, before anything can be due, so in practice it is harmless. The popup must call WatchVideoForBooster or DismissBooster when it closes, or _offering stays set and no further offer ever appears. I'll need to check the booster popup for that.

A test should pin down that no popup appears before offer_delay has elapsed. It should show that exactly one popup shows once a booster is due, even when several are due together. And after a dismiss, the same booster should not reappear until the delay has passed again, while another due booster can now be offered.